Several model navigation properties load a related record by its foreign key and take the first row. When the referenced row is missing, for example after a deletion or with a stale key, reading the property throws instead of returning nothing. That can break whole requests over a single dangling reference. Such a property should return null when no matching record exists, across all affected models.

Today each lazy getter, such as BilledProperty, BilledPropertyItem and PostingChart here, first checks its key (BilledPropertyFK < 1, BilledPropertyItemFK < 1, PostingChartFK == null). It then runs the DTO query by EntryID and indexes the result with [0]. If the query returns an empty list, the indexer throws, so an orphaned key crashes any caller that touches the property. These getters are already declared to return null when the key is unset, so callers should already handle null. Returning null for a missing row fits that behaviour. I want the smallest fix that works the same in every model file. Replacing the indexer with FirstOrDefault does that in one token per site and needs no extra locals or Count checks. It does need a using System.Linq at the top of each touched file.

One edge case: when no row is found, the backing field stays null, so every later read re-runs the query. That costs a query per read but stays correct. Some callers probably dereference the result without checking for null, so those still need a look. The same pattern appears in the BillDetails-style and BilledPropertyItem models and must be changed there too. A test should point a key at a nonexistent EntryID and assert the property returns null without throwing. It should also check that an existing row is still returned and cached.